The Mission10 tests cover pieces of the tutorial but never fly the whole mission the way a player would, holding keys frame by frame from launch to landing. That leaves no proof that the tutorial can be finished by keyboard: passing the waypoint, destroying every buoy, shooting Herbert once he turns hostile, landing on the carrier and returning to the mission hub. The shared setup also seems to load the fresh Normal campaign state before the scene starts, so the mission may not start from that state. I want one end-to-end test that plays Mission10 through and confirms it ends in the hub.

Today StartMission10 calls GameStateManager.Instance.LoadState with a fresh GameState (missionNumber -1, empty flags) and only then calls Play.StartAt("Mission10"). The scene is built at the end of that frame, and the mission reads the game state as it starts. My concern is that the state loaded before StartAt may not be what the mission sees once the scene is built, and I probably want the end-to-end run to begin from an exactly known campaign. So I swap the order: start the scene first, then load the state in the same frame, before Host.Run advances past launch. A short comment records why the order matters. The existing tests that use this helper should still hold, since they expect a fresh Normal campaign too, but I'll rerun them.

The new test should act only through input, not by calling mission methods. That means steering with the arrow keys, and I need a helper that turns the player toward a point. I convert the point into the player's local space, take the heading angle with atan2 of x over z, and hold RightArrow or LeftArrow when the angle is beyond 3 degrees either way. That small dead zone stops the ship from twitching left and right every frame.

The main loop runs for up to 60×400 frames, or until the loaded level is no longer Mission10. Each frame picks one goal in priority order: the waypoint buoy if it is active and enabled, otherwise the first live buoy, otherwise the carrier's landing point once MissionComplete is true, otherwise Herbert if his affinity is HOSTILE. I only steer when hud.shipControlsEnabled is true. The instructor's bubbles need B presses. A key held down counts as a single press, so I toggle B on alternate frames while a bubble is up. L works the same way, pressed on even frames while the targeting screen has a Buoy that is not locked yet. UpArrow follows ChangeSpeedEnabled so the ship goes to full speed only after the speed lesson allows it. Fast-forward helps on long legs, but I hold it only when the goal is more than 150 units away, no buoy is left, and TurboEnabled is true. Space fires whenever the guns are enabled and there is a buoy or a hostile Herbert to shoot.

One edge case is destroyed buoys: in Unity they compare equal to null, so the Find call skips entries where b is null, and the final check asserts that every buoy is null. Another is the level change ending the loop early. That is the success path, so after the loop I run another half second and then assert the hub has loaded.

The test should pin down that every buoy is destroyed, that Host.Log contains the Flurry events "Tutorial-8-Herbert-Shot" and "Tutorial-9-Landing", and that Application.loadedLevelName ends as "MissionHub". Those checks show the tutorial can be completed from start to finish by held keys alone.